Closing the middleware does not stop the console watch loops promptly. Each loop sleeps for two or ten minutes between its checks. After Close, a loop can wake later and restart a helper process that was meant to stay down. The loops should end as soon as the middleware closes. A later Open should start them again with their usual check intervals.

Each console watcher runs its check in a loop. When the helper is missing, the check starts the process again, then the loop blocks with Thread.Sleep. That is two minutes for one loop and ten minutes for the other two. Nothing in Close wakes a sleeping thread, so nothing Close does reaches these loops. MiddleWareController.Close stops the helper processes before it closes the hosts. A watcher that wakes after that still sees the helper missing and can relaunch it after shutdown. Aborting the threads is one option the controller already uses for dbThread, but it is heavy-handed. Instead I want a shared ManualResetEvent, `Closed`, and each loop waits on it with the same timeout in place of the sleep.

The event starts set, because the middleware begins closed. Open resets it at the top of its try block, before it starts the consoles, so the waits time out normally. Close sets it just before its final GC.Collect, after the hosts and helpers are stopped, which releases every waiter at once. The loop conditions probably also need to test the event, or the WaitOne result, so a woken loop exits instead of doing one more check. That still needs a look. While I'm in Close, CloudPayService.Instance.Stop should run only when svrHost was deployed and opened. A test should confirm that Close ends a waiting loop well within its interval and that reopening restarts the normal cadence.